The metadata code has poorly named locals that make it harder to read and maintain. In the catalog-building routine, the list holding every artwork download task is misspelled `allTaskes`. In the movie database lookups, parsed JSON objects are called `o1`, and a configuration request URL is named `searchURL`. I want these names corrected so they say what they hold, with no change in behavior.

In this method I build two lists. `artworkTasks` holds only the poster task. The misspelled `allTaskes` collects the poster, fanart and logo download tasks. A background task then waits on `allTaskes` with a 20000 ms timeout before calling `WriteCatalog`. The typo has no effect at runtime, but it is distracting, and it makes the name awkward to search for. Renaming it to `allTasks` everywhere it is used fixes that: the declaration, the three `Add` calls and the `Task.WaitAll` call. Because it is a local variable, nothing outside the method can depend on it, so a plain rename is enough. A compile will confirm I missed no occurrence.

I am making the same kind of cleanup in the movie database lookup code. The generic `o1` becomes `searchResult` or `configuration`, whichever it holds. The URL variable in the configuration request becomes `configurationURL`, because calling it `searchURL` there is misleading. No logic, timeout or URL text changes. The existing behavior, downloading artwork and then writing the catalog, is what any current tests or manual checks should still confirm.